The download screen has two faults. When the grid is sorted by a column and a row is selected, applying a change such as a new NVD updates a different body than the one chosen. When Save Tags stops because a body already exists in the kill file, the bodies saved before it stay in the downloads, so a second save would add them again. Both should behave correctly, and tests should pin them down. The check that finding a reader on a silent port does not hang should also fail cleanly, not hang the test run.

Today the change handler in the download dialog picks its target as `dgDownloadData.SelectedRows[i].Index` and uses that number as an index into the DataTable behind the grid. That only works while the grid shows rows in table order. Once the user sorts, say by RFIdentity descending, row 0 on screen is the last data row, and the edit lands on the first one. The fix is to go from the selected grid row to its bound item, a `DataRowView`, and find that row's own position in the table. Trying to undo or block sorting would be worse: users sort on purpose to find a tag.

The save loop has a different problem. When it meets a body number that is already in the kill file, it shows "Body Already Exists" and aborts. It re-enables the UI and returns, but the rows it has already written stay in `_oleDownload` untouched. Those bodies are now in both places. The plan is to delete the rows before the failing index, update storage, refill the adapter, and reset the binding source so the grid shows what is left.

For the tests I add three downloads dated today with RFIDs ending 11, 12 and 13. For the sort case, I sort descending by RFIdentity, make row 0 current, clear the selection, and select only row 0 so exactly one row is selected. Then I type 4001 into tbNVD and click vbDo. Only the third download should carry the NVD. The expected list is blank, blank, 4001, assuming `Downloaded("NVD")` returns values in download order, which I should confirm. For the save case, I mark all downloads validated and put body 3 into the kill file under a different RFID, then click vbSaveTags with message boxes answered OK. Bodies 1 and 2 save, body 3 aborts, and only the RFID ending 13 should remain in the downloads.

The silent-reader test needs attention as well. It builds a pty with VMIN 0 and VTIME 1, so every read returns empty after about a tenth of a second. That never exercises a read that blocks, which is the real risk with a quiet device. It also calls `FindReader` on the test thread and checks the elapsed time afterwards, so a real hang would hang the whole run instead of failing. I want a plain raw terminal where a read waits until data arrives. `FindReader` should run on a background thread, and the test should assert that a 5-second `Join` succeeds, with the message "FindReader hangs", and only then that the vendor string is empty. Making the thread a background thread means a stuck call does not keep the test process alive.

Edge cases to keep in mind: a sort combined with multiple selected rows should still map each row through its bound item. If the save aborts on the very first body, nothing is deleted, and update and refill should handle that harmlessly. Whether `FindReader` itself now returns on a blocking port depends on the reader code, and I still need to check that it handles a port that never answers.